The target particle effect is drawn at random, but one of the five shapes never comes up, either at round start or after a restart. Restarting also leaves the new target unturned, unlike the one placed at round start. Changing the player's shape before a material exists loses the colour the player had picked. Restarts also leave the previous player material behind. All five shapes should be possible targets, and a restarted target should face the same way as a round-start one. A colour picked before a shape change should survive the change.

Both places that choose the target, Instantiate_Game_Particle and the restart path, call Random.Range(0, PartacleComponents.Count-1). The integer overload of Random.Range excludes its upper bound, so the last entry in PartacleComponents can never be drawn. That is the shape the code handles in the game_Emittion_shape == 4 branch, which the tests call "x" and place 7 units above the spawn point. The existing round-start test even says it only covers "every shape the code's bound allows", so it accepted this. The fix is to pass PartacleComponents.Count as the bound, at both call sites.

The restart path replaces game_Particle_GameObject but never sets its localEulerAngles. The player particle gets Vector3(270,0,0) when it is rebuilt, and the round start presumably gives the target the same turn, so I set (270,0,0) on the new target before the per-shape placement. The restart also nulls player_Particle_Material without destroying it, so each restart leaks one material. I destroy it first, with a null check, because a round may end before any texture was chosen.

For the colour, the shape-change code destroys player_Particle_GameObject and instantiates a fresh prefab, so Player_ParticleSystem.startColor falls back to the prefab's value. Until a material exists, startColor is the only place the chosen colour lives. I read startColor off the old system before Destroy and write it onto the new one. Reapplying the colour through the SetColor path would also work, but that path has its own handling for the material case, and copying the one value keeps the shape change independent of it.

The tests should pin down the behaviour rather than a list of allowed names. Over 100 rounds the round-start test collects the shapes it sees and requires all five, and it checks the offset for "x" as well as "o". A loop of 100 calls to Reset in the restart test does the same and checks that each target's localEulerAngles is (270,0,0). The colour test calls SetShape("o") between SetColor(2) and the assertion on player.startColor, so a lost colour fails it. The material destroy has no direct assertion here, and the existing NotSame check still covers the rebuilt material.